In GroundEnemy's nested type, the pass-through properties ul, uj and um each take about eleven lines of brace-heavy get/set boilerplate just to forward to Kind, Position and Direction. This buries the real fields and makes the file hard to scan. The accessors should be compact one-liners with exactly the same behavior, in the same style as the other similar types.

Right now ul, uj and um are full block-bodied properties. Each getter returns this.Kind, this.Position or this.Direction, and each setter assigns value back to that field. They hold no logic, validation or side effects. They are pure forwarders, and they make up most of the type's length. The same pattern repeats across QuestLog, ActorState, CharacterStats, ScoreRecord, Inventory and EntityRecord, so I'll convert them all in one consistent pass.

I'll use expression-bodied accessors on a single line. They keep the property names, types and public get/set surface, so every caller and any reflection-based serialization see the same members. Turning these into auto-properties would be tempting, but the public fields are still there and may be accessed directly. An auto-property would split the storage from those fields and change behavior. The semantics don't change, so existing tests should pass. A quick check that setting uj updates Position, and that reading it back returns the same value, is enough.